Two gaps in the networking login flow. The cloud account store lives only in memory, so when the server restarts, every guest account made earlier is lost and a returning device gets a new identity instead of its old name and profile. Also, a device that starts with no network still behaves as if it can log in. Guests should survive a server restart, and no account should be created while offline.

At present the test helper that starts a device always asserts that `RunUntil(network.IsLogged)` succeeds. Nothing in these tests covers a cloud store that outlives `App42Cloud.Reset()`, and nothing covers a device starting with the network off. When the fake cloud is reset, the guest record is probably gone, so the same device comes back as a new guest. I want the backend to be able to keep its users in a file named by an environment variable, and to read that file again on its next start. I also want the client to honour a no-network switch so it never reaches account creation.

I am making both switches environment variables, `CLOUD_FILE` and `NO_NETWORK`. The tests already set `PERSISTENT_DATA_PATH` that way, so this matches. Both have to be cleared in `Dispose` so they don't leak into other tests. `EngineHost.NetworkAvailable` is already reset to true there, which suggests the no-network switch is meant to drive that flag. I'll need to confirm that where the switch is read.

Because of that, the start helper can't always expect a login. It should expect login to succeed exactly when `EngineHost.NetworkAvailable` is true. The tests need to pin down two things. First, after `App42Cloud.Reset()` with a cloud file set, a restarted device keeps the same user name and the "Home" profile name. Second, with the network off, `HaveLogin()` stays false. The cloud file goes under the per-run temp directory, so the existing cleanup deletes it.